The handle scan that finds which processes have the game open reports its results with its own nested record type. The platform layer in MuLauncher.Core.Platform already describes the same thing (pid, name, path, write access, signature status, publisher) with its own type. Having two parallel shapes means results from the scan cannot be passed straight into platform-level code without copying field by field, and the two definitions can drift apart. The scan should report its findings using the platform's shared process-opener type, so there is one definition for everyone to use.

Right now MemoryScan declares a public nested class, Opener, with Pid, Name, Path, CanWrite, ValidlySigned and Publisher. FindOpeners walks the extended system handle table, duplicates each handle from its owner to find which process it points at, and keeps the owners whose target pid is in gamePids. It builds one Opener per owner through Describe, caches them in a seen dictionary keyed by owner pid, and returns them as a List<Opener>. The logic is sound. The problem is only that its result type is nested in this scanner when MuLauncher.Core.Platform already has ProcessOpener for the same concept.

I'll delete the nested class, import MuLauncher.Core.Platform, and switch every use to ProcessOpener: the return type and the result list in FindOpeners, the seen dictionary, the local inside the handle loop, and Describe's return type and object initializer. I'm not adding an adapter that converts Opener to ProcessOpener. That would keep the duplicate definition alive and add a copy step. Making the scanner produce the shared type directly is the smaller and cleaner option. I'm also not moving the handle-walking code itself into the platform layer in this step.

This only works if ProcessOpener has settable members with exactly the names Describe and its caller already assign: Pid, Name, Path, CanWrite, ValidlySigned, Publisher. I need to check its definition before relying on that, and also check whether it initialises Name, Path and Publisher to empty strings the way Opener did. Otherwise callers that read those fields without a null check could see null where they used to see "". Describe still returns null when the process has already exited, and the caller's handling of that is unchanged. Any other code that names MemoryScan.Opener explicitly will stop compiling, so I need to search the project for it and update those references.

Tests should confirm that FindOpeners returns an empty list of the new type when gamePids is null or empty. They should also confirm that an owner holding several handles to game processes is still reported once. Finally, for a known opener, Name, Path and the signature fields should come through populated as before.